The achievements screen and the level-up popup are each tested twice. One copy uses the real scenes. The other copy, in the other-screens test class, builds the screen by hand from fake prefabs and placeholder sprites. The powerup selection and restock check has the same split. The hand-built copies pass even when the real scene's wiring is wrong, and every behaviour has to be kept up to date in two places. I want each of these behaviours checked once, through the scene the player actually loads, so the tests cover the real prefabs and references.

Today OtherScreensTests has, among its private helpers, these two. Prefab<T> creates a component under an inactive "Prefabs" holder so that it stays inert. Rows<T> returns three instances made by a factory. AchievementIsClaimedForItsGems uses both. It builds an AchievementInfo prefab with three Image medals and blank Sprite arrays, attaches it to a hand-made AchievementsInfoScreen with a stub HomeScene, and waits for 11 rows. It then claims the "upgrade cards" reward, expects gems to reach 105 and the gems text to go from "5" to "10" after ShowNewSkin, and closes the screen. LevelUpListsTheUnlockedMentorAndPowerups does the same kind of thing for LevelUpScript. It fakes MentorUnlock and PowerupUnlock prefabs, feeds in an XpState for level 2, and checks the unlock grid.

The problem is that these tests only prove the scripts work when I wire them myself. The scene-driven test class already opens the achievements screen through the scene and claims the same "upgrade cards" achievement. It also shows the level-up popup and checks that LevelText reads "2". So the hand-built versions add almost nothing except the extra assertions they carry, and they hide mistakes in the real scene's references, such as a missing medal sprite or an unset prefab field.

My plan is to move the assertions that only the hand-built tests have into the scene-driven ones, then delete the hand-built tests. For achievements that means the "5" gems text before the claim, plus the ShowNewSkin step that hides CollectReward and shows "10". The level-up unlock checks also belong with the scene-loaded popup test: one MentorUnlock, the names of AttackFreeze and DefenseShield, the localized type title, and the Unlocked flag. That class will probably need Game.Localization for ToLocalizedTypeString. I will check how the scene flow reaches level 2 with those unlocks, because the level2 XpState literal will no longer be given directly. Once both tests are gone, Prefab and Rows have no callers, so they go too, and the class summary drops "achievements" from its list of screens.

The powerup screen has the same duplication in a third test class. PowerupIsSelectedAndRestocked there assembles a PowerupsManager from bare PowerupSelectionButtons. I will fold its body into the scene test, renamed PowerupIsPickedAndRestockedOnThePowerupsScreen. That test clears SelectedPowerups[0], opens Scene.Powerups from Home, and clicks Assists[0]. It checks the selection and the SelectedSprite plate, then buys a restock through OnBuyClick and the message popup's confirm, checking the amount and the coins. The old scene test needed a long setup that bought a rare pack and upgraded cards until level 2 so that freeze would unlock. That setup is no longer needed, because AssistRemoveOne is usable from the start, so a plain StartAtHome is enough. The assertion that the level-6 reflecting defence is still locked stays. Once that test is gone, the other class no longer needs its Scripts.PowerupSelection using.

One edge case: the gem count of 105 depends on the starting balance and on the first upgrade being exactly level 1 of the achievement. The scene test has to reach that state the same way the removed test did, with one card upgrade on the starting data. If the scene flow does any earlier upgrades, "5" and 105 would be wrong. The restock check reads amount and coins after the screen has loaded, so any changes made while loading do not affect it.

In the end, the tests should pin down that each behaviour works through the real scene: the achievement reward and its next-level text, the level-up unlock list, and powerup selection and restock. None of them should rely on components built inside the test.